The test that checks clicking a quote in the manual order flow confirms the result through the order-rule helper, using a list of rows that the test builds itself. That shows the helper works on those rows. It does not show that the clicks land where the order rules read them, which is the click-price cache.

The test should instead check two things after the clicks:
- the check flags on both quotes,
- the cache lookups for that good code, where a spot quote is found by its id and a forward quote by its FwdId.

This way a regression in how clicks reach the cache is caught.

Right now the test touches GoodsPricingHandler.Instance inside Assert.NotNull so that the price handler exists and takes the clicks. It then sends three clicks through RALMETECHandler.Instance.OnClickPrice: a Fwd click with a null quote, a Fix click on the spot quote, and a Fwd click on the forward quote. After each click it asks OrderRuleHandler.IsSpotOrFwd about a VolumeData list built in the test. That ties the test to OrderRuleHandler and to the UI.Manual row type. It also only shows that the helper reads isCheck and isFwdCheck off rows the test wraps itself. The order rules probably read the clicks from ClickPriceCacheImpl, so the test should look there. The NotNull check on a singleton proves nothing useful, because the access is only there for its side effect, so a discard states the intent better.

I will take out the rows list and the IsSpotOrFwd calls, then check the end state in two assertions, one on a tuple and one on a sequence. The first covers the flags: spot.isCheck is true, spot.isFwdCheck is false, fwd.isCheck is false and fwd.isFwdCheck is true. The second calls GetStatusById on the good code for the ids "s1", "f1", "s2" and "f2", and expects true, false, false and true. That pins down that a spot click is stored under the quote's id and a forward click under its FwdId, not the other way round. It also pins down that the quote's other key stays unset.

The good code stays unique per run through the Guid, which matters because the cache is a shared singleton that other tests may write to. The null-quote click is no longer followed by an assertion of its own. It is still called, so it must not throw, and the final state shows it marked nothing. The using directives change to System.Linq and the cache namespace, and the OrderRule, UI.Manual and Collections.Generic imports go away.